For a column with no tank, the placeholder image is scaled using the tank's height and width, and both of those are 0. That breaks the scaling and cropping, so the column's image cannot be drawn. Such columns should still show a correctly scaled placeholder.

Right now the method builds a Matrix and computes pw as contentHeight divided by bHeight. It prescales by pw times scaleFactor, then calls Bitmap.CreateBitmap with bWidth and bHeight as the crop size. The comment already notes that a column with no tank passes 0 for both values. In float math, dividing by a zero bHeight gives an infinite or NaN scale factor. The crop also asks for a 0 by 0 region, which Android's CreateBitmap refuses, so the call probably throws.

The simplest fix is to fall back to the placeholder bitmap's own Height and Width when either value is 0, before the division. I could guard only bHeight. But a zero width alone also breaks the crop, so I check both and replace them as a pair to keep them consistent. A test should pass 0 and 0 and expect a bitmap back whose size is the placeholder's size scaled by contentHeight over its height, times scaleFactor. A second test with a real tank size should show the result is unchanged.